The version-tracking wrapper exposes only part of what MAUI's VersionTracking offers. Callers cannot ask which version or build was first installed. They also cannot ask whether this is the first launch of a particular version or build. The history properties are also lazy enumerables with no count or indexing. Callers need these queries and an indexable, read-only history through the app's own abstraction.

Right now VersionTracking forwards PreviousVersion, BuildHistory and VersionHistory straight to Microsoft.Maui.ApplicationModel.VersionTracking. The two histories come back as IEnumerable<string>, so a caller who wants the count or the oldest entry has to enumerate or materialize them. Anything else MAUI tracks, such as the first installed version and build or the per-version and per-build first-launch checks, cannot be reached through IVersionTracking at all. Callers would have to go around the interface and use the static MAUI class directly, which defeats the abstraction and makes them hard to fake in tests.

I'll change both history properties to return IReadOnlyList<string>, built with ToList(), so each read is a fresh snapshot. I'll also add FirstInstalledVersion, FirstInstalledBuild, IsFirstLaunchForVersion and IsFirstLaunchForBuild as thin pass-throughs. IVersionTracking has to change to match. Any fakes or other implementations and existing callers of the histories probably need a look too. A test should pin the list contents and order, and check that each new member agrees with MAUI's values.